Claim role permissions are written against action names (Build, Modify, Dig, UseContainer, Open) that the claim action enum does not define, so the rules do not line up with the actions the game checks. Owners, builders, members and visitors should keep their intended access in terms of the real actions, with harvesting as its own permission.

Today `ClaimAccessRules.Allows` gives Owner everything. It then grants Builder, Member and Visitor sets of actions using names the `ClaimAction` enum does not have. The enum's vocabulary is things like `EditTerrain`, `UseBlueprint`, `CreateContainer` and `ManageAcl`, and probably `View`, `Enter` and `UseFacility`. It has no Harvest entry at all, so harvesting needs one at the next free value. I could add the old names to the enum as aliases, but that would give two names per permission and make the rules ambiguous. I would rather map the intent onto the existing actions. Build and Modify become `UseBlueprint`, Dig becomes `EditTerrain`, UseContainer becomes `UseFacility`, and Open becomes `View` plus `Enter`.

The resulting ladder is as follows. Builders get blueprint use, terrain editing, facilities, harvesting, viewing and entry. Members lose the building actions and keep viewing, entry, harvesting and facilities. Visitors additionally lose harvesting. `CreateContainer` and `ManageAcl` stay owner-only because they fall through to false. A table-driven test should check every role against every action. In particular it should pin down that Owner allows the new harvest action, Visitor is denied harvesting and terrain edits, and no non-owner gets `ManageAcl`. Other call sites that still use the old names probably need updating as well.